In the click handler that opens the anonymous-writing-for-community dialog, the local variable holding the form is called `fafp`, which tells a reader nothing about what it is. Give it a clear name so the handler is easier to read and maintain, with no change in behaviour.

The handler `button_AnonymousWritingForCommunity_Click` declares a local `Form_AnonymousWritingForCommunity` set to null. It then builds the form, passing `anonymousWritingForCommunityList`, `this.communityNum` and `this.remarks` by ref. It shows the form modally with `ShowDialog(this)` and disposes it. The local is named `fafp`, and it is unclear what that abbreviation stands for. It does not obviously match the type's name, so it gets in the way of reading. I'm renaming it to `dialog`, which says what the object is used for here.

This is a pure rename inside one method. The constructor arguments, the ref passing, the modal show and the dispose stay exactly the same, and the comment about the ref list and the captured values still holds. I could also turn the null-then-assign pattern into a `using` block. That would change the structure, though, so I'm keeping this to the name only. Since the variable is local, nothing else needs to change, and a test would only need to confirm that the dialog still opens and saves as before.